The mind map read-only view registers its ResourceContract attributes under HotType.Mind, while other mind map views use a different spelling. The resource type names are being unified across modules. This view must register under the shared mind map type, or it won't be found for Banke, WorksLibrary and HomeWork.

MindMapReadOnlyView carries three ResourceContract attributes, for the Banke, WorksLibrary and HomeWork environments, all with ShowType WPF and TypeHot set to HotType.Mind. The neighbouring MindMapEditorView and MindMapReadOnlyViewModel use HotType.Mindmap. The HotType and ResourceEnvironment member names are being unified across the solution: HotType.MindMap, HotType.HomeWork, HotType.WorksLibrary, and ResourceEnvironment.TeachCenter and PrepareCenter. Under the unified names, HotType.Mind probably no longer exists, so this view must move to the single mind map value, or it would stop compiling. It should also match the editor and view model, so that lookup by hot type finds all the mind map views under one key.

I keep the environments and ShowType exactly as they are and change only TypeHot to HotType.MindMap. Adding an alias enum value would keep the split, so I don't. The other HotType references across the project also need to move to the new names, including the hotType comparisons in the view model.

A check should confirm that a MindMap resource in each of the three environments with ShowType WPF still resolves to this view. It should also confirm that Player and Launch lookups still reach the editor and the view model, and that no other references to HotType.Mind remain.